The serial port stream class has several small robustness bugs. Port enumeration stops at the first registry entry with no "Port" value instead of skipping it. Read reports -1 when nothing was read, which is not what Stream callers expect. EndRead relies on one shared delegate field. Changing timeouts or buffer length before the port is opened calls into the native API with no valid handle. Opening a port whose name already has a sync lock fails on the duplicate add. Each case should behave sensibly.

I see five separate faults in this class. In the registry walk that matches a port number to a device, a key with no "Port" value causes a `return`, which drops every key after it. That key should just be skipped with `continue`. Read falls through to `return -1` when the native read does not succeed. The Stream contract uses 0 to mean no data and never uses -1, so callers looping on the count would misbehave. I'll return 0.

EndRead currently calls `pReadDelegate.EndInvoke`, so it depends on whatever is stored in that field. If another BeginRead has run since, that is probably a different instance from the one that began this call. The remoting AsyncResult already carries the delegate that started the call. Casting to it and calling EndInvoke on it matches the result to its own delegate. I keep the polling loop on IsCompleted as it is.

The timeout helper and the buffer-length setter both store their values in fields before calling SetCommTimeouts and SetupComm. With no open handle those native calls cannot work. I'll keep storing the values and return early when `!IsOpen`. I assume the open path applies the stored values later, but I still need to check that. In the open path, the branch that creates a port lock adds a new object to SerialPortSyncLocks inside the SyncRoot lock. If another thread or an earlier open already added that name, Add throws. I'll look the name up under the same lock and create and add only if it is missing, so every opener shares one lock object.

Tests should cover enumeration past a key with no Port value. They should check that Read returns 0, not -1, when nothing was read. They should check that EndRead gives the right count when reads overlap. Setting timeouts or length on a closed port should not throw. Opening the same port name twice should not throw on the lock table.